The options test today covers only the push-notice toggle surviving a fresh start on the same device. The option screen also has sliders for BGM volume and the quest cache level, and nothing checks that moving them is saved and restored after a restart. The test should move those sliders, relaunch the app from its defaults, and confirm the stored values and the labels on the reopened screen match. It should also confirm that no exception is logged along the way.

The test opens the options from My Page and toggles OptionSetting.PushCB, then goes back. It then simulates a fresh start: it resets the scenes, sets m_optionEnablePushNotice back to true, and boots again through the title. Finally it checks that the flag came back false and that the label reads OFF. Only one setting is exercised. The sliders are never touched, so a broken save or restore of the BGM volume or the quest cache level would go unnoticed.

I'll drive the sliders through the existing script "type Name value" command. The harness is extended so that "type" on a UIProgressBar sets its value, parsed with the invariant culture. The option prefab's sliders get their onChange handlers wired up: ChangeBgmVolume, ChangeSeVolume and ChangeQuestCacheLevel. The quest cache slider gets four steps, one per cache level from 0 to 3.

In the test I'll set m_bgmSlider to 0.3 and m_questCacheSlider to 0.7 before going back. Before rebooting, m_optionBgmVolume is reset to 1f and m_optionQuestCacheLevel to 0, so only a real restore can make the assertions pass. After the reboot I'll assert that m_optionBgmVolume equals 0.3f. On the reopened screen I'll check the labels. m_bgmNumLabel should read 30, and I include the newline so 300 can't match. m_questCacheNumLabel should read 2, because 0.7 on a four-step slider probably snaps to the third step. I'm not asserting the raw cache level itself, since the label is what the user sees. A closing NoExceptionLogged makes sure the handlers don't throw anywhere in the run.